The node properties panels in the IO flow tab view are hard to follow. They are built by a nested partial class named XamlClosure_6, which holds builders called Build_9, Build_10, Build_11 and Build_16. The math source panel is built by a method with the generic name BuildNodeProperties. None of these names says which node type or element is being built, so a reader has to open each body to tell them apart. Give the class and its builders descriptive names that match the node types and elements they produce. Behaviour, layout and bindings must not change.

The properties area registers one FuncDataTemplate per node view model. Digital input, analogue input and CAN input already use readable builders: BuildDigitalInputProperties, CreateAnalogueInputPropertiesPanel and BuildSystemCanInputProperties. The rest go through the nested partial class XamlClosure_6. That class is declared in three separate blocks in the file, and each block contributes numbered static builders. Build_9 makes the CAN transmit panel, Build_11 makes the ignition-on panel, Build_16 makes the math rule panel, and Build_10 makes the summary TextBlock used as the item template of the message ComboBox inside Build_9. The math source panel comes from a private static method called BuildNodeProperties, which sounds like it serves every node type. It only builds the math source node's title, source and live-value groups.

I can't find any reason in the code for these numbers or for the closure-style class name. They only get in the way of maintenance. A doc comment sits on Build_10 and on Build_16, but the call sites in the template registration block still read as opaque. The plan is a rename only. The class becomes NodePropertyPanels. Build_9, Build_11 and Build_16 become BuildCanTxProperties, BuildIgnitionProperties and BuildMathRuleProperties. Build_10 becomes BuildMessageSummaryItem, and BuildNodeProperties becomes BuildMathSourceProperties. These names follow the existing Build…Properties pattern, so the registration block reads consistently.

I could fold the nested builders into ordinary private static methods on IoFlowTabView and drop the IServiceProvider parameter that every template registration fills with null!. That would be a larger change. Every call site would change shape, and BuildCanTxProperties passes serviceProvider on to the message summary builder, so the parameter is used. I also need to check whether anything else in the project declares part of this partial class, and I need to keep all three blocks consistent. If one block kept the old name, the builders would silently split across two classes and the call sites would stop compiling. For those reasons I keep the partial nested class and the method signatures exactly as they are, and change only the identifiers.

Besides the three class declarations and the five method declarations, the references to update are the four FuncDataTemplate registrations for CanTx, IgnitionOn, MathSource and MathRule. The other reference is the unqualified call to Build_10 in the messageComboBox ItemTemplate lambda inside the CAN transmit builder. That call resolves within the same nested class, so it only needs the new name. I will search the whole project for any other use of XamlClosure_6 or the old method names before I rename.

There is one edge case. The math source builder keeps its comment about class names being style selectors, and I leave those string classes such as "ioFlowProperties" untouched, because renaming one of them would drop the styling. The same applies to the binding paths, such as AvailableMessages, SelectedMessageIndex and SelectionSummary. Only C# identifiers change, never strings.

Testing is mostly a matter of the build succeeding. A useful check is that selecting each node type still produces the same panel root, for example a Border with the "ioFlowProperties" class for CAN transmit. The CAN transmit message ComboBox should still render each item through the summary TextBlock bound to SelectionSummary. The math source panel should still show its title, source and live-value groups in that order.